Several local variable names in the PIVOINE service code no longer say what the variables hold, which makes the stay-chaining and duplicate-removal steps harder to follow than they should be. The duplicate counter in Supprimer_Doublons is named for HOSP_PMSI but also counts ANO_HOSP anomalies. The date that the ordinal-day calculation subtracts from is named as if it were an entry date. The ".ok.txt" result-file variables use a different style from the rest of the French naming. I would like these locals renamed to match their real meaning. Behaviour, output files and report messages must not change.

The code works; the problem is only that some names mislead. In Supprimer_Doublons one counter, nbdoublon_HOSP_PMSI, goes through three passes. The first reports HOSP_PMSI stays that share a NOSEJ with different dates. The second reports ANO_HOSP admission numbers tied to more than one anonymised identifier. The third reports HOSP_PMSI stays whose NOSEJ maps to several IDADMIN. After each pass it is tested against zero to decide whether to write RCS_P3_AUCUNE_ERREUR, and then reset. Because the second pass counts ANO_HOSP rows, the HOSP_PMSI suffix is wrong. A plain nbdoublon describes the counter correctly for all three passes.

In the ordinal-day calculation, DtEnt is built from DayIdCalc, MonthIdCalc and YearIdCalc and subtracted from DtCurr. Its name suggests an admission ("entrée") date. It is probably the reference point the day count is measured from, so I rename it DtOrigine. The nearby comment about Duration making the count positive whatever the order still holds, because the arithmetic stays the same. In the two chaining routines, resultfile holds the path of anohosp.ok.txt or hosp_pmsi.ok.txt. I rename it ficok so it reads like the other French locals and matches the ".ok" file it names.

The alternative would be to fix only the counter, or to add comments explaining the old names. Comments next to a misleading name tend to drift, and the same cleanup is going on in other files: File becomes FichierBase in the compaction code, swsom becomes swRPSA, _cnxsecTer becomes _cnx, j becomes resultat, repStatut becomes statut, and fich becomes extension. So a straight rename, kept to locals, fits best. Nothing public or shared changes its signature, so callers are not affected.

The edge cases are all about scope. I need to check that ficok, DtOrigine and nbdoublon do not already exist as locals or fields in those methods, where they would shadow something or fail to compile. I also need to check that every use of the old names in each method is updated, including any further down that I might miss when reading. The compiler will catch a missed reference, but not a rename that silently binds to a field of the same name, so I check that by hand. The string literals for the result paths, the SQL text and the Log constants must stay character for character the same. In the first routine the path is still pathtmp plus "\anohosp.ok.txt". In the second it is still the temp path plus "\hosp_pmsi.ok.txt". In both, the file is still deleted and then reopened with StreamWriter using Encoding.Default.

Nothing else has to change for this file. The other files change in parallel with the same kind of renames, and those are independent. In Supprimer_Doublons the counter's resets between passes must stay where they are. The reset order is part of the reporting behaviour, and renaming must not shift it.

A test should show that behaviour has not moved. Given the same input files, the chaining routines must produce the same .ok.txt files at the same paths and the same rapport lines. The ordinal day must come out the same for a known DtCurr and reference date, including when the reference date falls after DtCurr. For duplicate removal, a dataset with duplicates in only one of the three categories should give exactly one set of error lines and an RCS_P3_AUCUNE_ERREUR line for each of the other two passes. That shows the counter is still reset between passes.